The parameterless constructors of many NetSDK binding wrappers (SDKDEV_VIRTUALCAMERA_STATE_INFO, NET_RECT, EM_CALLER_TYPE and others) probably fail to compile right now. That blocks the binding library from building. They need to build again and keep creating their Java objects as before.

Each of these "()V" constructors chains to base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already non-zero, so a subclass or runtime-bound peer never gets a second Java object. Otherwise it creates the Java instance. My guess is that the creation path passes a pointer-typed argument list to the JNI member helpers. Pointer types are only allowed in an unsafe context, so the compiler probably rejects the constructor body.

The smallest fix is to mark just the constructor unsafe. I'd rather not mark whole classes unsafe or rewrite onto a different JNI call style. The bodies and the Handle guard stay as they are. I still need to confirm the project allows unsafe code, and to apply the same modifier to every other wrapper with this constructor shape. A test should check that the assembly builds, that a new instance has a non-zero Handle, and that a subclass-bound peer still skips a second creation.